Attaching the script debugger fails on machines where the external debugger COM components are not registered. The ProgID lookup or the process debug manager creation throws before anything is hooked up. Attaching should work without relying on those registry entries.

Right now the attach path resolves the proxy by ProgID "SeS.ApplicationDebugger" through Type.GetTypeFromProgID and then Activator.CreateInstance. If that ProgID is missing, the type comes back null and the create call throws. The debug document provider also builds a ProcessDebugManagerClass, which needs its COM class registered. Both steps tie us to machine state we don't control. I'll construct ApplicationDebugger directly. I'll also create the process debug manager from ProcessDebugManagerStandIn, a class in this codebase, typed as IProcessDebugManager. The remaining calls, CreateApplication on procDebugMgr and SetName on debugApp, stay as they are.

ApplicationDebugger must really implement IApplicationDebuggerProxy. Otherwise the "as" cast yields null and AttachProxy throws a NullReferenceException. I need to check that the procDebugMgr field's type accepts an IProcessDebugManager. I also need to check whether the cleanup path releases it as a COM object, which would fail on a plain object. A test should attach on a machine without those registrations and confirm that AttachProxy fills its out delegates, that CreateApplication returns a usable debugApp, and that cleanup runs without error.